When a saved form is loaded back from XML, the filter's ConditionExpressionShow text is lost. The reloaded form keeps whatever display text it had before, so what the user sees may not match the saved condition. Restore it from the saved data when it is there.

ReadOrtherXmlData takes the FilterCondition node and reads VersionCode, PeriodType and the other required attributes. Each is read directly, so a missing one gives a null and throws. It then assigns PeriodStart, PeriodEnd and ConditionExpression. ConditionExpressionShow is never read, so after a reload it keeps its current value. That value is probably empty or stale, and the display text falls out of step with ConditionExpression. I still need to check that the writing side actually emits a ConditionExpressionShow attribute.

I will not add it to the required set. Files saved before the attribute existed would then throw on load. Instead I look the attribute up, assign it only when it is non-null, and otherwise leave the property alone, as happens today. ConditionExpressionSql stays unread, and I'll update the method comment to say so. Tests should cover a round trip where the attribute is present and the value comes back, and XML without the attribute, which should load without error and leave the previous value in place.